Two things misbehave in the main window. First, when the contact grid is empty and I add a customer through the add dialog, the grid doesn't update, so the new contact only appears after I click the group again. Second, after initializing the database from the menu, the SMS message tree fills with the picture-message boxes instead of the SMS boxes, so the message pane shows the wrong folders. After adding a contact the grid should always show current data, and after initialization the tree should show the SMS boxes again.

In freshCustom, a zero intRowIndex currently returns before anything runs. The add handler passes dataGridViewNote.Rows.Count, which is zero whenever the grid was empty before the dialog. In that case fillDataGridView never runs, so the newly added contact isn't shown. Zero should only mean "nothing to reselect". It shouldn't skip the refill. I'll move the check to after fillDataGridView, setCMS and ClearSelection. Then an empty-before grid gets refilled and left with no selection, and the reselect logic still sees a positive value. I considered having the caller pass 1 instead. That would select row zero, which is wrong, and other callers could hit the same early exit. Fixing it in freshCustom covers every caller. The comment in the add handler needs updating to match.

In the database-initialize handler, the tree is reloaded with loadMmTree, and a comment says that loads the picture-message tree into treeViewMessage. That tree is meant for text messages, so the call should be loadSmTree with the same arguments. The misleading comment goes too.

For tests, I'll select a group that has contacts, call freshCustom with zero, and assert that the grid row count matches the group's contacts. I'll also trigger the init-database menu item and check that the first child node under the message tree's root carries the SMS inbox tag. That tag is probably Constant.SMIn, but it's worth confirming against how loadSmTree tags its nodes.